Every outgoing pay HTTP call currently writes the full JSON request body into the "PayHttp" log next to the response. This makes the log noisy and repeats the whole payload on every call. The log should record only the URL and the response. The refund test must still prove that goods_info is forwarded.

In PayBLL the helper serializes the request into a local body string, posts it with UploadString, and logs "url--请求:body--返回:response" under "PayHttp". I am going to pass the serialized request straight into UploadString and log only the URL and the response. The refund test in EvroLinTests then stops working. It checks that goods_info arrives as the escaped string ["G1"] by reading WaitForLog("PayHttp", id), and that text lived only in the logged request body.

The outbound payload still has to be checked somewhere. The stub that receives these calls probably records what it gets in logs/stubs.log under FindRoot(). So the test should read that file and assert on the same escaped goods_info fragment. Putting the request back into the PayHttp log just for the test would undo the point of the change. One gap needs a look. Unlike WaitForLog, the file read takes no id, and stubs.log is probably shared across tests, so I should make sure no other test sends "G1". The rest of the test stays the same: the left amounts, the over-refund message, and the Refundpolling check.